MenuManager carries its own hand-written static Instance lookup, which repeats a pattern other managers probably share. The menu manager should get its single shared instance the same way as the others, so the access behaviour stays consistent and lives in one place.

Right now MenuManager derives from MonoBehaviour and keeps a private static _instance. Its Instance getter calls FindObjectOfType when that field is null and caches the result. The same lazy lookup probably sits in other managers too. Keeping copies in each class makes the behaviour drift apart. It also makes any future fix, such as handling a destroyed instance, repeat work. I am moving MenuManager onto the generic Singleton<MenuManager> base and deleting the local field and getter. Callers should keep writing MenuManager.Instance unchanged.

The base class still needs a look. It must expose a public static Instance and derive from MonoBehaviour, so Start, the serialized menuPrefabs list and the rest of the component still work. If the base creates an object when none exists, where the old getter only found one, behaviour changes when there is no MenuManager. I also need to check whether it marks the object DontDestroyOnLoad. The host code that builds scene objects also changes, so a test should show that MenuManager.Instance returns the built component and that pushing and popping menus still works.